After a calendar page for one year is drawn, its spring and autumn equinox days stay marked as holidays when a page for another year is drawn. For example, 20 March still shows 春分の日 in 2031, though that year's equinox is the 21st. Each year should show only its own equinox days.

Right now the day-drawing code in frmMain works out st_spring and st_autumn for the year and writes 春分の日 and 秋分の日 into HolidayA at those days. HolidayA is keyed only by month and day, so an entry written for 2030 stays there when 2031 is drawn. Then 3/20/2031 gets the holiday brush and name even though it is an ordinary day. Outside 1851–2150 both values are 0, nothing new is written, and any older entry still lingers. Clearing HolidayA between years would need a look at everywhere else that fills it. It is simpler to stop writing equinoxes into the shared table. Instead I keep the day's name in a local holidayName, starting from HolidayA, and set it only when YMD matches this year's equinox. I then use that local for both the colour and the ckHoliday name.

The test in MainTests should draw 3/20/2030 first and then 2031. It should check that 3/20/2031 has no holiday name and gets colour CB(5), and that 3/21/2031 is 春分の日.